Game speed is set all over the UI code with bare numbers, 1 and 3, and nothing says what they mean. One comment even claims that speed 3 "hurries out" whatever is still on screen after a declined revive. Everywhere else, though, 3 goes with pausing: the mid menu, the countdown, the test drive and statistics all set it alongside sound pauses or frozen control. I want these speed levels to have readable, shared names, so each call and check shows whether it means normal play or paused. The misleading comments should be corrected too.

In the touch handlers, the tip close paths and the revive flows, the UI currently calls MainScript.SetGameSpeed(1) to resume and SetGameSpeed(3) when something should freeze play. In the FreeTip helpers it also compares MainScript.speedLevel against 1 and 3. The values are not self-describing. The declined-revive branch has already picked up a wrong explanation, calling speed 3 a way to speed things out when play fades to Statistics. The other call sites pair 3 with Sound.Pause(), Player.CanControl = false, or the mid menu, so 3 is almost certainly the paused level. SetGameSpeed itself still needs a look to confirm how it interprets the value.

I plan to give the two levels named constants on MainScript, one for normal and one for paused, and use them everywhere instead of the literals. An enum would be tidier, but speedLevel is compared as a plain number and SetGameSpeed takes one, so constants keep every signature and comparison the same. The change is purely cosmetic: each literal maps one-to-one to a constant with the same value, so behaviour must not shift. I will rewrite the declined-revive comment to say the game is paused behind Statistics, and the FreeTip comment to refer to the paused level rather than "level 3". The literals also appear in the other UI partials: the midmenu, 321Go, test drive, statistics and gold tip paths. They all need the same treatment, or the meaning stays split between numbers and names.

The only risk is a wrong mapping, and the conditions are where it would hurt most. If speedLevel != normal in one FreeTip, or == paused in the other, ended up pointing at the wrong constant, tips would resume or stay frozen at the wrong time. A test should check that the constants hold the same values as before, and that closing a tip during play restores normal speed while the mid menu and the countdown keep their paused speed.